When the thread running scripts in the background is aborted, the runner treats the abort like an ordinary failure. It logs it as an error and raises progress and failure events, or reports a script error. An aborted run should simply end, without raising any events.

RunScriptsAsync wraps RunScripts in a catch of Exception. It logs "Runner failed", reports progress and ends the run as cancelled. Inside the per-script loop, a second catch of Exception raises ScriptExecError and consults manager.StopOnError. A ThreadAbortException is an Exception, so when the host aborts the runner thread both handlers fire. The abort gets reported as a script failure and as a failed run. Since the runtime re-raises the abort at the end of each catch, the handlers cannot really recover anyway.

I'll add an exception filter to both catches so they skip ThreadAbortException. That keeps the existing handling for everything else and avoids a separate catch clause that would only rethrow. The filter runs before unwinding, so the abort simply propagates. The summary comment on RunScriptsAsync should say an aborted thread ends with no events. A test should abort a running runner thread and check that no error or progress events are raised. Whether other callers catch broadly still needs a look.